Customer orders placed without custom pricing come out with lines priced at zero instead of at the product's normal price. Whatever price the client sends should still be ignored, but the order should carry the catalogue price so totals, deliveries and later credits are correct.

When the caller is not allowed custom prices, the order path copies each requested line with PriceMinor set to 0 and TaxCode set to null. It then builds a draft with Rules.Draft and prices it through OrderPriceAsync. Nulling TaxCode presumably reads as "no override, use the product's code". A 0 price, though, is probably taken as a chosen price of zero rather than a missing one. So the line keeps a zero price where it should fall back to the catalogue. The fix is to clear the price the same way as the tax code, with PriceMinor = null, so the pricing step fills it in. I still need to confirm that the line record's PriceMinor is nullable.

I don't want pricing to treat 0 as "missing". Under custom pricing a free line is legitimate, and that path must keep passing the caller's lines unchanged. A test should place an order without custom pricing, sending some price on the line. It should then assert that the priced line and the order total follow the product's catalogue price, not zero and not the sent price. A second test with custom pricing should keep an explicit 0.